The build is broken because the depreciation method values are named inconsistently. The asset class editor uses StraightLine and WrittenDown. The asset entry window uses StraightLine and WrittenDownValue. These cannot both match one enum. The method should be referred to everywhere as SLM and WDV, the same labels users see in the combos. That lets the project compile, and saved class and asset methods should behave exactly as they do now.

Right now the class editor fills methodCombo with "SLM" and "WDV". It selects index 1 for any DefaultMethod other than StraightLine, and 0 otherwise. PersistEdits maps index 0 back to StraightLine and anything else to WrittenDown. It then keeps the life when the method is straight-line and the rate otherwise, so only one of the two survives. The asset entry window spells the declining-balance member WrittenDownValue, so this file and that one disagree about the name. The DepreciationMethod enum is probably being changed to SLM and WDV alongside this, and I need to check that its declaration and every other reference use those two names.

I want a pure rename with no change in logic. The combo labels already read SLM and WDV, and the entry window is moving to the same names, so I use them here rather than adding a conversion layer. The rule that any non-SLM value shows as WDV stays as it is. So does the index mapping, the intangible path that updateLifeRate forces to SLM, and the nulling of whichever of life or rate does not apply. If other code stores these values by name, for example in a database or serialized settings, that still needs a look, because renaming members could break rows saved under the old names. A test should round-trip a class through the editor for both methods. It should check that an SLM class keeps its life and loses its rate, that a WDV class keeps its rate and loses its life, and that an intangible class is saved as SLM.